When the line marker works out the indent for pasted code, it treats all the text left of the caret as the indent, including any code on that line. Only the leading whitespace should count, so that pasted lines line up properly. Separately, icon drawing should not fail when there is no marker point.

The indent method returns an empty string when the point is null or its Offset is 1. Otherwise it returns point.LineTextLeft unchanged, so if the caret follows code such as "foo(", that code becomes the "indent" and gets prefixed onto the pasted lines. I am narrowing the result to the leading whitespace of LineTextLeft through the existing SolriNex.StrUtil.GetLeadingWhiteSpace helper rather than trimming by hand. Trimming trailing non-whitespace by hand would get mixed text such as "  a b" wrong. The comment needs to be updated to match. A test should check that "    foo" gives four spaces, that all-whitespace text is returned whole, that tabs are kept, and that text starting with a non-whitespace character gives an empty string.

DrawIcon reads _MarkerPoint and the paint args. Painting can probably happen before a marker point exists, so I am adding an early return when ea or _MarkerPoint is null. The icon sizing logic itself stays as it is.